The best-fit plane operation and several other apply actions no longer build against the updated shared libraries. The old regression call no longer matches what the library offers, and telemetry request tracking now expects an explicit extra argument. The app should compile again, keep fitting a plane to the surface grid with null cells honoured, and keep logging these apply actions.

Right now the best-fit path runs TopoLib.RegressionLib.FitMultiLinear2DPlane(grid, nullValue, out coefficients) inside a Task.Run and then returns grid. It relies on that call changing the grid in place. I'm switching to TopoLib.FitPlaneToGrid.GetPlaneOfBestFit(grid, out coefficients, nullValue). That call returns a grid, so I assign the result back to grid, and the lambda still returns it. The null value moves to the last parameter. I still need to confirm that the returned array is the fitted surface in the same shape and that the coefficients come back in the same order, because tempGrid and the coefficients feed later code.

The telemetry calls "[Apply]Best Fit" and "[Apply]Best Fit_Directional" get true as a third argument to Obsolete_TrackRequest. The smoothing, offset and reset-design call sites in other models need the same fix, and those are being updated together. A test should pin down that a tilted planar grid with null cells comes back unchanged apart from the nulls. It should also check that the coefficients recover the known slope and offset.